When two schedules are compared on different identifier fields, filtering a report category such as DidNotFinish selects the wrong tasks in schedule 1, or none at all. The filter should pick schedule 1's tasks by schedule 1's own field, so filters work when the key fields differ.

The command-line compare filter and the window's filter both scan schedule 1's tasks (tool.P1Tasks) and compute each task's identifier to test it against the category keys. Today they use schedule 2's field (field2, or comboBoxFile2's selection) and switch to field1 only for RemovedTasks. The category keys for matched tasks look like schedule 1's identifier values. So when the fields differ, for example Number3 against Number5, a schedule 1 task's value under field2 probably matches nothing, or matches the wrong task. Every task being scanned belongs to schedule 1, so I'll use field1 everywhere and drop the special case. AddedTasks keys still need a look, because those come from schedule 2.

While in the window I'll also record each file's last write time when a run starts. I'll add a case to the compare tests with n1.xml and n2.xml on different fields and a DidNotFinish filter, and require that the output ends with task 2, Beta, from n1.xml.